When a beam with stirrups is sent from the CAD host to Robot, the Robot beam can end up with one stirrup too many: a stray bar at the stirrup's own original point, ahead of the zone layout. The Robot beam should carry exactly as many stirrups as the CAD beam, with the first one where the zones put it.

In the converter, SetInsPnts turns a stirrup into copies along its distribution direction, one per zone position in each span. It clears the bar's InsertionPoints only when Append is false. If the first call for a given stirrup comes with Append true, which probably happens when spans or zone sets are added one after another, the stirrup's own point is never cleared. It survives as an extra stirrup next to the copies. Append is meant to keep copies placed earlier, not the bar's original point.

I could make every caller pass false on the first call. That spreads the rule across all call sites, though. Instead, the converter itself records which stirrups it has already placed copies of, in a set next to m_StirBase. The first placement of a bar always clears its points, and later calls honour Append as before. Bars without a recorded base still return early and are left alone. In the beam test, I want to pin down two things: the single transverse bar's Count equals the summed Quantity of the CAD host's StirrupTie rebar, and its first point's first coordinate is 0.35, the first stirrup 50 mm off the first column's face.